The character VFX component decides which event-bound effects to trigger on Morpheme discrete events. It reads a footstep flag and an enter-only flag from each entry and asks the entry to play, passing the component's GameObject and a cancellation token. The per-event VFX entry has none of these, so the calling code cannot work. The entry needs to expose these options and play itself onto the owning character, respecting cancellation.

The component's discrete-event handler filters entries on PlayOnFootStep, PlayOnEnter and EventName, then calls Play with the GameObject and this.ct. The nested entry type currently exposes WorldSpace but none of these members. I'm adding two plain auto-properties for the flags, so they default to false. That means an entry plays on the exit edge of its named event unless PlayOnEnter is set. I'm also adding Play(owner, ct). Play first returns null if cancellation is already requested. Otherwise it delegates to the existing SpawnExternal with the owner, a fresh list, Element.Count and the entry's WorldSpace. I reuse SpawnExternal rather than writing new spawn logic, so that world-space versus attached placement stays consistent. I still need to check what its other arguments (false, false, null) mean.

A test should pin down three things. A cancelled token yields null and spawns nothing. With default flags, an entry fires on its named event's exit and, in the per-foot path, on every footstep event as well. A PlayOnFootStep entry fires on footstep events in the per-foot path.